The Zotero add-in's method that opens the citation dialog is named AddEditCitation2. The name says nothing about what it does. Give it a descriptive name so callers and tests read clearly, and keep behavior unchanged: it still runs the same Zotero command.

The Addin method AddEditCitation2 only runs the "ZoteroAddEditCitation" command. Its doc comment says Zotero opens whichever citation dialog its preference selects. The trailing "2" gives no hint of that, and it reads like a leftover variant. In this file, both the new-dialog insert mode and the "Zotero 典型对话模式" branch first call the matching CoreAPI method (UseNewAddCitationDialog or UseClassicAddCitationDialog), construct an Addin, and then call this method. I'm renaming it to AddEditCitationInDialog, which states the intent, rather than adding a wrapper and keeping the old name around. Two names for one command would only spread the confusion.

The rename has to reach every caller. That means the two branches here and the theory test's InlineData, which refers to the method by its string name. I should also search the project for any other reference, such as reflection strings or other ribbon handlers, that would break without a compile error. The test should keep pinning AddEditCitationInDialog to "ZoteroAddEditCitation", so the rename is shown not to change which command runs.